Sprite sheets draw the wrong region. A sprite cut into several frames asks for coordinates past the edge of the texture, because its right and bottom texture bounds come out as the frame index plus a small fraction instead of one frame's slice of the image. Each sprite should map exactly one frame, from x/n to (x+1)/n across and the same down. Constructing a sprite with bad frame counts should fail without first opening the image file. Replacing a sprite's image should release the old one.

In the Sprite class, SelectSprite computes TexW as x + 1 / (double)nbImageHorizontal and TexH the same way with y. Precedence means the division runs first, so frame 2 of 4 gets TexW = 2.25 instead of 0.75. GetTexW and GetTexH have the same fault with _imgX and _imgY. The fix is to divide (index + 1) by the count, so both methods and the stored properties give the far edge of the chosen frame. The frame-drawing helpers in another file already compute (frameX + 1) / count, so this brings Sprite into line with them rather than adding a second formula.

The constructor opens the Bitmap before it parses nbIH and nbIV. Its comment says bad text such as "abc" throws without taking a texture slot, but the file handle is already taken at that point. I am moving new Bitmap(path) after both TryParse checks, so a failed parse holds neither the image nor a texture, and I am updating the comment to say so. setBitmap overwrites the field without releasing the previous image. Disposing the old bitmap first, with a null-conditional because the field could be null, stops the file locks from building up. The comment still holds that the uploaded texture keeps the old image.

Related rendering fixes go in alongside this in other files: using GL_TEXTURE0 for the active unit, disabling texturing after glEnd, RGBA upload, and proper Y frame coordinates. A test should check that SelectSprite(x, y) gives TexW = (x+1)/n and TexH = (y+1)/m, that GetTexW and GetTexH agree, and that a non-numeric count throws. The rendering test checks that drawing raises no GL error and leaves GL_TEXTURE_2D disabled.